The end-of-level boss test hand-copies the whole walk through level 5 (shoot room 1, go through the gate, reach the boss, wait for its talk). Another test class already does the same walk. Keeping two copies means they can drift apart. The boss test should share that single route.

Right now BossBackFromItsSplitCountsForItsRoomAndTheLevelIsWon boots with Play.Boot(true), adds six shields, loads "5", and then repeats the room-1 steps. It waits until the GateController's collider is disabled, walks until x passes 18.5, and waits for "TalkerName" on screen. MoreLevelJobTests.IntoBossRoom covers the same route: it starts with Play.Level("5"), runs the same opening inputs, and is documented as ending once the boss spawns and starts talking. I should still check that its remaining waits match these. It is private, so I'll make it internal and call it here. I'll ignore the PlayerHp it returns, since this test doesn't need it.

One difference is ordering. The shields now get added after the player is already in the boss room, not before the level loads. That is probably fine, because the test only taps Shield after "tap Next" clears the talk. The test still has to show that the split happens within its six tries and that the level is won.